The HoleTypes enum members are being renamed, for example STD becomes Standard. Connection defaults still refer to the old names, so they no longer compile. They need to use the new names, and each connection should still default to standard holes with its existing slot direction.

In this connection's constructor defaults, AngleSupportBoltsHoleType and SupportBoltsHoleType are set to HoleTypes.STD. SupportBoltsVertSlot and AngleSupportBoltsVertSlot are set to SlotDirection.Horizontal. The HoleTypes members are being renamed to readable names, and elsewhere STD becomes Standard. Once that happens, these references stop compiling. The meaning does not change, so the fix is to switch to HoleTypes.Standard and leave the slot directions alone. I am not adding aliases or keeping the old names. Saved values are probably persisted by enum name, so whether older files still load needs a look.

Other connections also use STD, OVS, OVERSIZED, SSL and LSL, and those become Standard, Oversize, ShortSlot and LongSlot. SLOTTED and LV keep their names. SectionShapes.HSS_Rect is also moving to HSS_RECT, and SectionRotationAngle.A_0 to Angle_0. All of these need the same sweep. A test should check that a freshly created connection defaults to HoleTypes.Standard and that a project saved with the old values still loads.